The HSS communication manager and the fault tracker carry `unsafe` modifiers on members that contain no pointer code. Examples are the connection and receive-finished events, their raise methods, `getPacketData`, `isHidDeviceConnected`, and the fault count and state fields. The disconnect path also has a stray GC keep-alive call whose comment adds nothing. This clutter makes the code look as if it handles raw memory when it does not, and it forces unsafe compilation for no reason. The wanted result is the same runtime behaviour with these members declared as ordinary managed code.

Today the communication manager marks several members `unsafe`: the `hssConectionDelegate` and `hssReceiveBufferDelegate` events, `raise_hssConectionDelegate`, `raise_hssReceiveBufferDelegate`, `getPacketData` and `isHidDeviceConnected`. Their bodies do ordinary managed work. The event accessors lock the instance through `MethodImplOptions.Synchronized`. The raise methods copy the handler to a local and null-check it before calling it. `isHidDeviceConnected` just returns `deviceConnected`. From the portions I can see, none of these dereferences a pointer, takes an address or uses `fixed`. The disconnect handler sets `deviceConnected` to false and then calls `GC.KeepAlive(this)`. Keeping `this` alive at the end of an instance method that has already written a field does nothing useful, so I am dropping that call and its comment.

I am taking out the modifiers rather than leaving them and hiding the issue at the project level. Their presence misleads readers and keeps the whole assembly tied to unsafe compilation. I am keeping the `MarshalAs(UnmanagedType.U1)` attributes, `SpecialName`, and the synchronized accessors, because they are unrelated to `unsafe`. I don't want this cleanup to also change locking or interop shape. The fault class gets the same treatment. The `count` and `curFaulted` fields and `getFaultCount` lose `unsafe`. In `setFaultState`, the `trueVals` local and the `curDate` temporary go, so the code compares directly against `true` and assigns `DateTime.Now` straight into `lastFault`. Counting faults by onset stays the same.

Other parts of the file may still contain real pointer code, so before relying on dropping unsafe compilation I still need to check the rest of the project. Tests should confirm that behaviour has not moved. `getPacketData` should return false and start no thread after disconnect. Connection and receive events should reach their subscribers and do nothing when nobody is subscribed. Repeated true fault reports should raise the fault count only once per onset.